The notification badges on the main screen are wrong when the game starts. The counts for new cards, new cars and the store's free items show zero, or too few, until the player has opened the hangar or the shop at least once. The badge only becomes correct after the game has built those screens' contents. Badges exist to draw the player to something new or free, so a badge that stays empty until the player happens to visit misses its purpose. The counts should be correct from the first frame, whether or not those screens have been opened.

Today `GetGameNotificationQuantity` answers the card and car cases from three entity groups built in the constructor. `newCards` holds cards that are `New` and `ActiveInScroll`. `newScrollShells` holds shells that are `New` and have a `ScrollIndex`. `newSlotShells` holds slots marked `New`. `CardsAndCars` adds all three counts. The `Store` case sums the four per-kind store cases. Those groups only fill once the hangar has created its card, shell and slot entities, and the shop likewise creates its items only when it opens. The main screen asks for its badges before that happens, so it reads empty groups. Subscribing earlier or forcing the hangar to create entities at startup would mean building whole screens the player has not opened. The better fix is to count from the saved data, which is loaded from the start.

For cards I count `Data.Cards.cards` where `IsNew && IsUnlocked`, which needs `System.Linq`. The old group required `ActiveInScroll`, not unlocked. I am assuming an unlocked card is exactly one that shows in the scroll, but I should confirm that the two really match. For cars I use `Data.Shells.Storage.NewShellsScrollCount`, and for `CardsAndCars` I add that to the cards case and `NewShellsSlotCount`. That keeps the card rule in one place. Those two storage counts have to reflect the same "new" flag the hangar clears when the player views a car, or the badge will never go away. That still needs a look. With these in place the three groups and their fields can go.

For `Store` I ask `BankService` directly, calling `GetCountFreeItems` for chest, coin, gem and card, and take it from `Services.sharedInstance`. Routing through the per-kind cases would still read whatever those cases read. If that is shop entities, the sum would still be zero before the shop opens. I leave the individual `StoreFree*` cases alone here. The `shopItems` group stays in the constructor, but those cases probably have the same timing problem and deserve a check next. `League` and `Missions` keep their current sources.

A test should start a fresh session with saved new cards, new spare cars, new slots and an available free item, and never open the hangar or shop. It should then assert that each badge type returns the expected non-zero count. A second check should view the new items and confirm the counts drop, so the data-backed counts stay in step with what the hangar clears.